When a cross-condition rule has to make a string longer, it pads the string by repeating its last character. If the string is empty there is no last character, and the rule throws instead of fixing the value. For example, setting a code to "" while its required length is 3 crashes the job and leaves the code unchanged. Empty strings need to be padded too, with spaces, up to the length the rule demands. This applies to every rule that lengthens a string, whether it compares against another string's length or against an integer length.

In the string-versus-string branches, the code lengthens the affected value in a loop. It appends affectedStr.Value.Last() until the value is longer than the right-hand string, or until it is at least as long. The integer-length branches do the same: EQ trims a longer value and pads a shorter one, and the other two operators pad until the value is longer than, or at least as long as, rightItemInt.Value. Every one of these loops calls Last() on the current value. On an empty string that throws, and the comment in the first branch even notes that it does. So any empty affected value reaching a padding loop blows up the rule.

The smallest fix that keeps the existing behaviour for non-empty strings is to supply a fallback character only when the sequence is empty. DefaultIfEmpty(' ').Last() does exactly that. For a non-empty string it still yields the real last character, so "ab" against "xyz" still becomes "abbb". For an empty string it yields a space. After the first iteration the value holds that space, so later iterations keep repeating it. That is a plain run of spaces, which is the padding I want. I could instead put an explicit empty check before each loop and seed the value with a space. That would add a branch at five sites for no gain, and the inline fallback keeps each loop a single expression. Space is a neutral choice. Picking some other filler character would invent data.

Edge cases. In the strict "longer than" branches, the loop condition is <=. With an empty value and a zero-length target, the result is one space, which matches what those branches already do for other lengths. If the target length is zero or less in the < loops, nothing happens, as before. The EQ trim path is untouched. I also update the comment in the first branch and the EQ comment so they describe the space padding instead of the throw. All five padding sites need the same change. Missing one would leave the crash reachable through a different operator.

A test should set an empty code with a required length of 3 and assert that the value becomes exactly three spaces. That pins both that nothing throws and which fill character is used. The existing test for two empty strings that must differ should keep passing, and it is worth confirming it still does.